LogicEnemyTracker has several Unity object checks written with explicit (bool) casts: on LevelEditorPlay.Instance in OnEnable, and on each entry of logics before it is switched. The casts are noise that makes the class harder to read and out of step with the usual Unity idiom. The checks should read naturally, with behaviour left exactly as it is.

In OnEnable, both the host-side branch and the else-if branch check LevelEditorPlay.Instance through a (bool) cast. Further down, the loop over logics does the same before calling Set(setsLogicsToOn). For a UnityEngine.Object the cast just calls its implicit bool operator, which also treats destroyed objects as false. Writing the reference directly in an if or && condition calls that same operator. So dropping the cast changes nothing: destroyed or missing objects still fail the test.

I'm keeping the implicit form and not switching to `!= null`. The two would probably behave the same, since Unity overloads equality, but the bare form is closest to what is there now and is plainly meant to be a liveness check. This only holds if LevelEditorPlay.Instance and the logics elements are Unity objects; if either were a plain C# type the bare form would not compile, so that is worth a quick look. Nothing else in the class needs touching. A test should confirm that a destroyed logics entry is still skipped, and that the renderer handling still depends on whether LevelEditorPlay.Instance exists.